Several test classes each carry their own copy of a reflection helper that reads private fields, and some copies miss fields declared on base classes. Tests that need the full game rather than the trial each wrap their run by hand. The new Record Studio test needs both, so these should be shared and behave the same in every test.

Today the game driver offers Play, which runs a script against a storage folder. The arcade tests have their own Field that walks base types. SoloTests and ContentTests have copies that look only at the runtime type, so they fail on a field declared on a base class. The school tests have a generic Field<T> that needs the declaring type passed in, and their own Play that runs the game outside trial. The arcade profile test repeats that toggle inline. Record, Listen, Lessons and Degree are locked in trial, and the profile is saved only outside it. So the record test about to be written needs the same setup a third time.

I'll add a PlayFullGame( storage, scripts ) to the driver. It runs each script through Play on the full game and restores trial in a finally block, so a failing script can't leave later tests in the wrong mode. I'll also move in the base-walking Field, which throws MissingFieldException when the name isn't found. The other test classes then pick both up through a static using or a qualified call and lose their copies. The school test now passes a fresh NewStorage itself. The record test should pin down that saving after a recording leaves one song named "Song" and writes the six instruments to the save file.